The PotOfLuck bonus tests repeat the same player interaction word for word. Both the feature test in SlotFeatureTests and the Lucky88/PotOfLuck machine test find every pot item, tap a chosen set of pots, then wait for the end view to count up to the game's reward. Only the pot indices differ. I want this interaction written once and reused by any test that plays the pot bonus, so that changes to how pots are tapped or when the end view is ready happen in one place.

Both tests walk Host.AllObjects to collect the SlotsMiniGame_PotOfLuck_Item components. For each index they select that pot's GameObject in the EventSystem and invoke its ItemButton.onClick. They then use GameRun.Until to wait until pots.EndView is active in the hierarchy and its TextTotalWin.CurNumber equals game.Reward. The feature test taps 4, 0, 7 and the machine test taps 1, 2, 3. Everything else in the block is the same. The duplication invites drift: if one copy's wait condition is changed, the other silently keeps the old one.

I'll add an internal static helper on SlotFeatureTests, where the other shared helpers such as NumberText already live. It takes the pots view, the BonusGame, and the picks as a params int array. The feature test still asserts on the items afterwards, since it reads items[0].TextChecked.text, so the helper returns the list it built. The machine test calls it as SlotFeatureTests.PickPots and ignores the return value. I'm deliberately not folding the follow-on steps into the helper, such as OnGetCredits or the Positions assertion. Those differ between the two callers and belong to each test.

The interaction has to keep its current order: set the EventSystem selection before invoking the click, since the pot probably reads the selected object. The wait must still require both the active end view and the fully counted reward, or callers will race the count-up. The returned list indexes items in Host.AllObjects order, as it does today. Both tests should pass unchanged, with the feature test still checking that game.Positions matches the picks and that the tapped pot shows the expected prize.